The query-building code in the import controller uses local variable names that don't say what they hold. `nameSplit` holds the colon-separated levels of a name, and `tempName` holds a trimmed list id. The bill reference-loading code has a misspelled `refEnities` list and a bill-number list called `invoices`. Rename these so the code reads clearly. Behaviour must stay exactly the same: the same names are skipped or sent, and the same entities are queued for full loading. The point is to make later maintenance less error-prone.

When the request is built from names, each name is split on ':' into an array currently called `nameSplit`. There are two branches. In the OtherName/Entity branch, a name with more than five segments is skipped. Otherwise, the complete-name element is appended only when no segment starts with `Constants.ANT_WEB_SERVICE_KEYWORD`, which is a `<= 0` count test. The general branch applies the same length check and continues when any segment starts with the keyword. In the list-id path, `tempName` is just `name.Trim()` passed to `CreateXmlElement` with `QBXML_LIST_ID`. The array really holds the hierarchy levels of a name, and the trimmed value is exactly a trimmed name. So I'm renaming them `nameLevels` and `trimmedName`. That fits the existing comments, which already describe colon-separated segments and trimming.

In the bill controller, `refEnities` is a typo for `refEntities`. The `invoices` list actually holds distinct `DOC_NUMBER` values of bills, so `billNumbers` is more accurate. Every use of the misspelled list has to follow the rename: Vendor, Customer, Account, Item, SalesRep, UnitOfMeasureSet and ItemSites additions, plus wherever the list is later consumed further down. I'll let the compiler catch any I miss. I'm not touching the inverted `<= 0` form or the odd duplicated strategy comparisons. This is a rename only, and changing logic would muddy it.

Nothing observable should change. Existing tests that build queries with names such as "A:B:C:D:E:F" (six parts, skipped), keyword-prefixed segments, and padded list ids should pass unchanged. The set of entities queued for bills should also be the same under each lookup strategy. A quick check that both branches still filter identically is enough.